The test processor's timing output has three problems. Milliseconds print without padding, so 5 ms shows as ".5" and reads as half a second, in both the XML report and the log line. If a test has no entry in the test-name map, building the report or logging its completion fails outright instead of still recording the test. Test names go into the XML attributes unescaped, so a name containing a quote, ampersand or angle bracket yields malformed XML. Fix all three so reports stay well-formed and timings are read correctly.

The report writer and the completion logger both format a TimeSpan as hours, minutes and seconds with two-digit padding. Milliseconds, though, use a plain "d" format, so 7 ms and 70 ms print as ".7" and ".70". Anyone reading that as a decimal fraction of a second gets the wrong value, and tools that parse the time attribute would misread it too. Changing that specifier to "d3" everywhere milliseconds are printed gives fixed three-digit fractions. That covers the total time, each per-testcase time and the log message. Milliseconds never exceed 999, so three digits are always enough.

Both places also index m_testMap[test] directly. For a dictionary that throws KeyNotFoundException when a TPTestEn value has no display name, which probably happens when someone adds an enum member and forgets the map. I'll add a small private helper that uses TryGetValue and falls back to the enum's ToString(). That way an unmapped test still shows up under a recognisable name and doesn't abort the whole report. I could instead make every enum member required in the map, but a graceful fallback costs little and suits diagnostic output. The map probably holds translated text, which could contain any character.

The testcase line puts the name into single-quoted attributes for both id and name. An apostrophe in a localized name would close the attribute early. I'll pass the name through System.Security.SecurityElement.Escape, which escapes &, <, >, " and '. I'll escape only in the XML path. The log line stays raw, since it isn't XML. The testsuites name is built from a fixed string and the version and isn't a test name, so I'll leave it alone.

A test should check that a 5 ms runtime renders as ".005" and a 50 ms one as ".050". It should also check that a test value missing from the map produces its enum name without throwing, and that a name containing an apostrophe and an ampersand still gives a document that an XML parser accepts.